When a VelviNix payment query comes back as successful, the pay log's trade number is replaced with the gateway's order_no. That overwrites the trade number the log already had. A successful query should record the voucher number from out_trade_no and leave the log's existing trade number unchanged.

Right now, on a PYSUCCESS status, the code calls UpdatePayLogPayStatus with log.Id, the success enum, "支付成功", queryResult.out_trade_no and queryResult.order_no. Given the argument order, out_trade_no becomes the log's voucher number and order_no becomes its trade number. The second part is the problem. The log already holds the trade number that was recorded when the payment started, and the query result's order_no should not replace it.

The smallest fix is to drop the order_no argument and pass only the voucher number. This only works if UpdatePayLogPayStatus treats the trade number as optional and leaves the stored value alone when it is absent. I still need to check that in its signature and body. The alternative is to pass log's own trade number back in, but that repeats a value the update should not touch at all. VelviNixSuccess still receives queryResult and log, so it is not affected. A test should confirm that after a successful query the voucher number equals out_trade_no and the trade number keeps its original value.